The start-up tests are flaky. After login they sleep for a fixed number of seconds and then check the game state once. These checks include the loading screen being gone, the chrome state being up, the story board opening, the upgrade prompt showing, and the homepage scene being in place. On a slow or loaded machine the game has not reached that point in time, so the tests fail even though nothing is broken. The tests should wait until the expected state appears, up to a bounded limit, and fail with the current states or screens printed when it never appears.

Today the start-up tests drive the game with scripted steps such as "click Login_submit" followed by "wait 4" or "wait 3". They then run one Assert.Contains or Assert.DoesNotContain against game.States or game.Screens. Some tests check right after game.Login or after the GameSession constructor with no wait at all. These include LogInWithADeviceAccountReachesHome, which expects "stack: loginrewardDetail, loginreward, chrome", and the upgrade test, which expects the "A new version is available. Upgrade now?" dialog. Each check runs at one fixed moment. If the login, the asset bundle download or the scene load takes longer than the sleep, the assertion fails.

The cause is timing, not logic. The guessed sleeps encode how fast the machine happens to be. Making the sleeps longer would only move the threshold, and every run would get slower even on fast machines. The better fit is the polling helper game.WaitFor, which takes a predicate over the session and returns whether it became true within its limit. The home tests already rely on it, where it is described as waiting up to 15 s, and the battle tests do too. I will use it here the same way and wrap it in Assert.True. As the message I pass game.States or game.Screens, whichever is more useful, so a timeout shows what the game was actually showing.

There are a few edge cases. For the loading test, the old code only asserted that "loading" was gone. A WaitFor on that alone could pass too early, perhaps in a moment before the next state is pushed. So I wait for "chrome" to be present and "loading" to be absent together. In the homepage cache test, the code reads the cached file and then calls GameObject.Find("/homepage").GetComponentInChildren<Camera>(). The scene may not be loaded yet when Login returns. I will wait until GameObject.Find("/homepage") is non-null before the file read, so the Camera check does not throw a null reference. I will also turn the final stack assertion into a wait. The assertions about "static: loading" and the progress bar right after login stay as they are, because they check the transient state that exists while loading.

In the upgrade test, the dialog may not be up when Login returns, so I wait for it before clicking ButtonCancel. I then wait for "chrome" rather than sleeping three seconds. The story board test and the socket endpoint test follow the same pattern: the click stays, the trailing sleep goes, and a wait on the target state replaces it.

Other test files have the same problem. The home tests are moving to a Shows helper built on WaitFor, and their CloseLoginReward first waits for the login reward stack before clicking Close_Btn. I should keep the start-up tests consistent with that. A small shared helper is an option, but a plain inline WaitFor in this file is enough.

The tests should pin down outcomes, not durations. Reaching home after login, the story board for a new device, the upgrade prompt being dismissible, and the downloaded homepage bundle being a real archive (the 'P' 'K' header) with a camera in the scene should all be checked. They should pass however long loading takes within the wait limit. On failure they should report the observed states or screens instead of a bare assertion mismatch.